In the purchase page's per-row amount calculation, the local variable for quantity times rate is called `netAmount`. It is only a single row's amount, not a net total, and it sits beside the `Netamount` label variable. Please give it an accurate name so the code reads correctly. Behaviour must not change.

For each row in `grdPurchaseDetails`, the handler finds the quantity control and the `lblRate` label. If the quantity text is non-empty, it multiplies the two values as `Convert.ToInt32` integers and writes the result into that row's `lblAmount` label. The integer holding the product is named `netAmount`, and the label reference is `Netamount`. The two names differ only by case, and "net" suggests a total after adjustments, but the value is just this row's amount. I'll rename the integer to `lineAmount`. That matches the sweep of nearby pages, where misleading locals like `pages` and `pageCount` become names that say what they hold.

This is a name-only change. The empty and null check, the `Convert.ToInt32` parsing and the assignment to `lblAmount` all stay the same, so parsing failures or overflow behave as before. I'm deliberately not renaming the `Netamount` label variable, to keep the change minimal. The name only exists inside this block. A test would check that a row's amount label still shows quantity times rate.